The VEM code refers to the VSM namespace through a namespace alias named "toriaezu" (roughly "for now" in Japanese). A reader meeting a type written as toriaezu.WIVSMTrack cannot tell where it comes from without hunting for the using directive. The name reads like a leftover placeholder and hides the fact that these are VSM types. The alias should carry a name that says what it points to, in this file and in the other VEM file that uses the same alias. Public signatures and behaviour must stay exactly as they are.

This file declares `toriaezu` as an alias for Ralleria.VOCALOID.VSM and uses that prefix throughout the effect-block manager. It appears in parameter types such as AddTrackBlock, MoveTrackBlock, RemoveTrackBlock, AddPartBlock, ResizePartBlock, RemovePartBlock, MovePartBlock, TrackBlockOf, PartBlockOf, EffectBlockOf, SynchronizeAudioEffect and RecreateTempoInfo. It also shows up in locals like the WIVSMEffectValue and WIVSMAudioEffect loop variables, in the `is`/`as` type tests that pick a master, track or part block, and in the VSMAbsTick references inside the tempo conversion. The code works. The problem is that the prefix tells a reader nothing. "toriaezu" means something like "for now", and at every use site it hides the fact that these are VSM types.

The fix is to rename the alias to `VSM`, matching the last segment of the namespace it targets. Two other options are possible. I could drop the alias and add a plain `using Ralleria.VOCALOID.VSM;`. I could also write the fully qualified names. The first gives up the visual marker of which types come from the VSM layer, and the split between VEM and VSM objects is exactly what this code juggles, so I want that marker kept. It might also bring in name collisions with VEM types, which I would need to check. Fully qualified names would make already long expressions, such as the GetMillisecFromTick call with its VSMAbsTick.Zero argument and VSMAbsTick cast, much noisier. A short alias with a meaningful name keeps every line about the same length and makes it readable.

A C# alias is purely a compile-time name. Renaming it changes no signature as callers see it, since parameters are still typed as Ralleria.VOCALOID.VSM.WIVSMTrack and so on. No behaviour changes either. Every use has to be updated, though, because any leftover `toriaezu.` reference fails to compile. A compile error is fine, since it catches misses rather than changing behaviour. I also need to make sure the name `VSM` does not clash with anything already visible inside Ralleria.VOCALOID.VEM. The enclosing Ralleria.VOCALOID namespace contains a child namespace named VSM, so `VSM.X` would resolve the same way either way. Still, a type or member named VSM in the VEM namespace or in this class could shadow the alias in some scopes, so that is worth checking.

The same alias is declared in at least one other file of the namespace, and that file gets the same rename so the project uses one name consistently. Any remaining occurrences of `toriaezu` elsewhere in the project still need a search, so the old spelling does not survive in a file I have not touched.

This is a pure rename, so I will not touch any logic while doing it. Some oddities stay as they are, such as the existing comment noting that subtracting zeroMillisec always removes 0.0 in RecreateTempoInfo. Bundling fixes into a rename makes review harder. The Japanese and English doc comments stay unchanged too. They describe behaviour, not the alias.

No new unit test is needed for a rename. The real check is that the project builds cleanly with no references to the old alias left. Existing tests around effect-block lookup and creation should pass unchanged. The cases that matter are the ones where a sequence maps to the master block, a track to its track block and a part to its part block, with null for any other object type. Tempo info reconstruction should also still give PosSec in seconds from the millisecond conversion. If those tests exist, they pin down that nothing beyond the name moved.